The chart setup code in the sample application uses misleading local names. The item mapping called `x` actually feeds the Y value (amount), and the one called `y` feeds the X category (salesID). A comment exists only to warn about this. The series mapping is also named cryptically. Readers of a sample need names that match what each mapping does, with no change in how the chart behaves.

Right now the load code builds a SeriesMapping called `maplb` and gives it a ScatterSeriesDefinition with item labels and tooltips turned on. It then creates two ItemMappings. The one named `x` maps "amount" to DataPointMember.YValue, and the one named `y` maps "salesID" to DataPointMember.XCategory. Both are added to `maplb`, which is added to xRadChart.SeriesMappings. The names run backwards against the axes they feed, and the comment's "despite the variable names" is only there to cover for that.

I'll rename by purpose: `seriesMapping` for the series, and `amountMapping` and `salesIDMapping` for the two item mappings. I'm not swapping `x` and `y`, because axis-based names would tie the names to the chart layout instead of the data. The comment then only needs to explain the one-column-per-salesperson layout. The mapping arguments, the order they're added and the ItemsSource assignment all stay as they are, so the chart's layout should stay the same, though GetOrders gives new random amounts on every load. These are locals, so nothing else should need editing. A quick check is to confirm the chart still puts amount on the value axis and groups points by salesID.